Builds are fragile around how our trace logging names its log level. Many trace calls in the shared web code, including the visitor profile loading code, write the logging severity as a dotted name beginning with "Microsoft". If anything in our own namespace hierarchy is ever named "Microsoft", those references stop resolving and the project breaks in files nobody touched. Please make every one of these references always bind to the framework's logging level, whatever names our own code uses. Logging behaviour, messages and severities must stay exactly as they are.

In this visitor profile code every call to TraceLogHelper.SendTraceInformation passes the level as Microsoft.Extensions.Logging.LogLevel.Information. That happens when a cached table is missing, when a lookup returns no rows, and around the cached attribute data fetch. It also happens around the cached table refresh from the database and its save to metaWebCache, and around the database selection rule request. It reads as fully qualified, but in C# it is not. The code sits inside namespace PelneRex.Resonance.Web.Shared.VisitorProfile, so the compiler looks up the leading "Microsoft" in VisitorProfile first, then in Shared, Web, Resonance and PelneRex, and only then in the global namespace. If any of those enclosing namespaces has a member called Microsoft, whether a namespace or a type, the lookup stops there and ".Extensions.Logging.LogLevel" fails to resolve.

I don't need to know which declaration sets this off to see the weakness. Every one of these call sites depends on nothing in the PelneRex tree being named Microsoft, and that is an odd thing for a logging call to depend on. The same pattern shows up elsewhere in the shared project: the recommend result code under the Decisions namespace, WebVisitorService, and the post-decision example plugin. All of them have the same exposure.

One option is to add a using for Microsoft.Extensions.Logging and write LogLevel.Information. I'm less keen on it. That would add LogLevel as a simple name to files that may already have, or later get, another LogLevel in scope. It would also spread across many files and change what other short names resolve to in each. A using alias per file has a similar cost. Renaming whatever conflicts only fixes today's clash. Prefixing each reference with the global:: alias removes the question entirely: lookup starts at the global namespace, so it can only mean the framework's type. The rewrite is mechanical, it keeps the existing style of spelling the full name at the call site, and it changes no file's set of imports.

A using directive at the very top of a file, outside any namespace, is already resolved against the global namespace. So files that import Microsoft.Extensions.Logging that way are not affected by this. Only inline qualified references inside a namespace body are at risk.

The edit has to be applied everywhere, not just here. That covers every TraceLogHelper call in the shared project that spells out the logging namespace, including those with extra arguments such as a visitor ID and a RealtimeLogCategory. I'll search the solution for "Microsoft.Extensions.Logging." used inline inside namespace bodies and qualify each one. Other qualified Microsoft.* references written the same way probably deserve a look as well, since they share the same lookup rule.

Behaviour must not change. Same messages, same Information severity, same format arguments such as dbItem.DbLoad.LookupID, dbLoad.LookupValue, dblkRequirements.SelectionRuleIDs.Count and serviceItems.Count. The main check is that the project compiles cleanly even with a declaration named Microsoft inside the PelneRex hierarchy. If there is a logging test harness, it should confirm that a path such as the missing cached table still emits its trace at Information with the lookup ID filled in.